On a DiBos dome, a pan-tilt-zoom command moves the camera with the pan and tilt speeds but ignores the zoom speed. A combined PTZ request should also zoom at the requested speed. Otherwise operators who drive zoom through that call see no zoom at all.

PanTiltZoomDomeAction keeps pan, tilt and zoom speeds, but Execute sends only pan and tilt through ICamera.Move, the same call MoveDomeAction uses. The zoom speed is stored and never passed on, so any zoom part of IDomeControl.PanTiltZoom is dropped. The camera interface has a separate Zoom call. The fix is to call Zoom with the stored zoom speed right after Move inside Execute. I'll also correct the class summary, which currently says only pan and tilt are sent. I'd rather not fold zoom into Move or add a separate action. Two camera calls in a fixed order match the interface and keep MoveDomeAction unchanged.

The dome station test should pin the order and values down. After MoveToSavedPos 2 and Move 10,0, calling PanTiltZoom(0, 5, 30) should add "Move 0,5" and then "Zoom 30" to the log. The wait loop must therefore expect four lines instead of two.